When a new operational account is being created and the user changes the higher-level selection in the hierarchy (first level, or the selection in the handler around the second-level combo), the lower-level codes already picked stay on the record. The new account can then save with a mix of levels that do not belong together. Changing a level should clear everything below it.

Two handlers are involved. In the first, I collapse the second-level combo, the third-level panel, the analytic-account panel and the fixed/variable panel, but the `cash_conta_operacional` being added keeps its old `nume_nivel_terceiro` and `nume_nivel_quarto`. In the first-level handler, I parse `codigoPrimeiroNivel` and rebuild the second-level `ItemsSource`, but `nume_nivel_segundo`, `nume_nivel_terceiro`, `nume_nivel_quarto` and `nume_codigo_reduzido` stay as they were. So a hidden or reloaded level can still carry an old value.

For the first handler, I reset the entity only when `View.IsAddingNew`. That matches the existing `IsAddingNew` block there and avoids wiping levels on an account being edited. The fourth level goes to 0, not null, probably because that property is not nullable. In the first-level handler, the reset sits after the early return, so it uses the `contaAtual` already in scope; I still need to confirm whether that path only runs while adding. A test should switch the first level after choosing deeper levels and check that the lower codes and the reduced code are empty.